The admin settings editors need a uniform way to list, read, create, update and delete five lookup kinds: insurance companies, meal plans, payment methods, reservation statuses and roles. Today these are reachable only through their own service or repository methods, each with its own names. Reservation statuses have no service at all, and roles can only be listed. A new payment method is not saved when it is created. The wanted outcome is that every one of the five kinds can be fully edited from the settings screens through a single shape of API, resolved from the DI container.

The startup file already registers concrete services and exposes some of them under interfaces through factory lambdas, for example IPaymentService mapping to PaymentService. What it lacks is a registration per lookup kind under one generic contract that the settings editors can inject. The underlying methods exist for insurance companies in InsuranceCompanyService, for meal plans in IMealPlanRepository and for payment methods in IPaymentMethodRepository, but they have differently named methods. Reservation statuses have no service. AccountService only offers GetRolesAsync.

I define an ICrudApi<TModel, TKey> interface and a small CrudApi adapter that takes five delegates. In the composition root I register one ICrudApi per kind, passing method groups from the existing service or repository. One could write a dedicated ICrudApi implementation per kind, or rename methods on the services, but that touches more code and duplicates the same forwarding five times. Delegates keep the existing classes intact, and the wiring stays in one place where the names are mapped. Roles use string keys, which the TKey parameter covers. RoleViewModel moves into its own Role namespace, so the using lines change as well.

Several pieces have to exist for this to compile. ReservationStatusService, built on LookupService with a ReservationStatusViewModel and an AutoMapper map, must itself be registered as a scoped service before the factory can resolve it. AccountService needs GetRoleByIdAsync, CreateRoleAsync, UpdateRoleAsync and DeleteRoleAsync on top of roleManager. Create returns the model it was given, so CreateRoleAsync writes the new role's Id back into the model. The payment method repository's create only stages the entity today, which the editors would read as a silent loss, so it must call SaveChangesAsync.

There are some edge cases. GetReservationStatusByIdAsync uses the null-forgiving operator, so an unknown id returns null despite the non-nullable type. GetRoleByIdAsync likewise maps whatever FindByIdAsync returns. UpdateRoleAsync returns quietly on a missing role, while the payment method repository throws via SingleAsync. Tests should resolve each ICrudApi from the container, run create, then get, update, delete, and check that the model returned from CreateAsync carries the generated Id. In particular, a created payment method should be readable back from a fresh context.